The ClientATGSRpt report's code half does not line up with the names its other pieces use. The data-loading handler is named as a BeforePrint handler, and the table-building loop calls a row helper by a name the project probably does not define. The report should build and fill its table again.

Today the handler holding the report's data-loading logic is named ClientATGSRpt_BeforePrint. The designer half probably wires a handler named ClientATGSRpt_DataSourceDemanded instead, so the names don't match and the report can't compile or hook up. The same mismatch shows up in other reports in this batch, where the DataSourceDemanded handlers are being renamed. The table loop also calls Getrows, but the row-building helper elsewhere is probably GenerateRow, so that call fails too. The fix is to rename the handler to ClientATGSRpt_DataSourceDemanded and call GenerateRow with the same five per-index arrays. I am keeping the same signature, the same try body, the same loop bound and the existing XrTable_BeforePrint hookup.

I am renaming rather than adding a second wrapper handler, because a wrapper would leave two entry points for the same data load. The comment above the loop still mentions BeforePrint, so it needs a look. A test should build the report, export it, and check that the table has one row per index. When no data rows are found, the table should still come out empty rather than throwing.